When an HDF import with a raw time step of exactly one day also writes the initial raw-step data to the input hydrographs, the step records replace the daily records in Arrays.dss. The daily FLOW and STAGE records should keep their daily-averaged values.

Right now, after ZSRTS writes the daily "PER-AVER" record, the code checks only WriteInitialHDFDataToInput. If that is True, it writes the trimmed raw-step values as instantaneous values to a pathname built from PathTimeStepFromFlow. When lngINtervalMinutes is 1440, that pathname's E part is 1DAY, the same one the daily records use. So the second write replaces the daily-averaged data, and the stored values and type change. Giving the step record a different pathname would break how the step pathname is built. The simplest correct behaviour is to skip the step write when the interval is 1440, because the daily record already holds that resolution.

The test should run PopulateFromHDF5 with both the flow and stage tables and with the initial-data write turned on. It should then check that FLOW and STAGE at /1DAY/RUN1/ still read {1, -901, 3}.